In the CRM data-access layer, values that already come back from the database with the right type still go through Convert.ToInt32 or Convert.ToDecimal before being copied into the login and user-detail models. We want these direct assignments so the mapping reads plainly and type mismatches surface at compile time.

When a user is found, the login lookup copies query.crmUserID into UserLoginModelDAL.UserID through Convert.ToInt32. The user-detail lookup does the same for userdetail.crmUserID into UserDetailsModelDAL.UserId. These conversions are probably left over from an earlier schema or model shape where the column and property types differed. If crmUserID is already an int, the call only adds noise. It also hides the case where the column changes type later, since Convert.ToInt32 accepts almost anything and fails only at runtime. I plan to assign crmUserID directly in both places and to leave the other field mappings as they are. In the admin mapping, crmContact gets the same treatment, with Contact assigned without Convert.ToDecimal.

This compiles only if crmUserID and the model's UserID/UserId have matching types, so I need to check the generated entity and model definitions. If crmUserID turns out to be nullable, a direct assignment to a non-nullable int fails to compile. I would then need .Value, as AdminRoleID already uses for crmAdminRoleID. A test should confirm that both lookups still return the expected user ID for a known user.